The page-range parsing and printed-page lookup code in the BRASAREX namespace is hard to read. Its locals carry meaningless names like strArrays, strArrays1, num and num1, so a reader cannot tell which value is the first page of a range, which is the last, or what the counter in NextPrintedPageIndex counts. Rename these locals to describe what they hold so the logic can be reviewed and maintained with confidence. Parsing results and page lookup results must stay exactly the same.

Today the parser splits dataStr on commas and then splits each piece on '-'. If the first bound parses as an int and there is only one bound, it marks that single page, offset by one, through pageRange.SetPage. With two bounds, it marks every index from first minus one through last minus one. NextPrintedPageIndex walks _pages forward, or backward when reverseOrder is set, and counts the true flags until that count equals pageIndex, then returns the position. The behaviour is fine, but names like num, num1, strArrays and strArrays1 hide all of this, and num means something different in each method.

I am doing a pure rename. The comma pieces become pieces and piece, the dash split becomes bounds, the two parsed integers become firstPage and lastPage, and the counter in NextPrintedPageIndex becomes printedCount. I am leaving the loop indices i and j, the (int) casts, the TryParse pattern and all control flow alone. I could also tidy the odd casts or the quirks, for example a reversed range like "5-3" marking nothing, or an unparsable second bound marking nothing. That would change behaviour, though, and I want this step to be reviewable as names only.

Since every name is a local, nothing outside these methods needs updating. Existing tests should pass unchanged. If none exist, a quick check should pin down the current results: a single page, an inclusive range, a blank or non-numeric piece, and forward and reverse lookups in NextPrintedPageIndex. These must match before and after the rename.